The V10Preview1 adapter code refers to IxteMex.Api types through plain namespaces. Once another IxteMex.Api assembly with the same namespaces is referenced in the same project, those names become ambiguous and the build breaks. Every reference to the V10Preview1 API contract has to resolve to that specific assembly, with no collision.

Right now NotificationService imports IxteMex.Api.Data.Device, Organization, Orders, Payments, Security, View, RemotingHelpers and UI through ordinary using directives, and it relies on the enclosing IxteMex.Api.V10Preview1 namespace to reach types in IxteMex.Api such as INotificationService. If two referenced assemblies both define IxteMex.Api, the compiler cannot tell them apart. So I give the V10Preview1 API reference an extern alias, IxteMexApiV10Preview1, and qualify each of those imports with it. IxteMex.Api.V10Preview1.Extensions stays unaliased because it is probably this project's own namespace. The project file also needs the alias on the assembly reference, and that still needs a check.

Because types in IxteMex.Api itself come in through the parent namespace and not through a using directive, qualifying the top-level imports is not enough. I add a using IxteMexApiV10Preview1::IxteMex.Api inside the namespace block so that names like INotificationService bind to the aliased assembly. The NotificationsProvider and OperationServiceInternal partials get the same treatment, including their fully qualified names in signatures. A clean build of the project is the test here, and it should show no ambiguity errors.